Several identifiers across the cat, ornament and apartment code are misspelled. Examples are the ornament update event, the method that grants ornaments, CatStand's toy-visibility method and MoneyEarn's setter. These typos make the code harder to search and easy to mistype at new call sites. They should be spelled correctly everywhere they are used, with no change in behaviour.

In this class, the singleton subscribes Instance_onOrnametUpdated to OrnamentManager's onOrnametUpdated when it starts and unsubscribes it in OnDestroy. The handler just calls CheckEarn. When a stand is created, the class calls CatStand.SetToyObjectAcvie. Each of these is a plain spelling error. Because the event and method live on shared types, they cannot be renamed in one file alone. The declaration in OrnamentManager and every subscriber and caller have to move together, or the build breaks. That includes Cat, HApartmentCat, CatStand, the popups and the sign manager.

I am doing a straight rename rather than keeping the old names as aliases. The old names carry no meaning, and one consistent spelling is the point. The += and -= pairs must name the same handler, or the unsubscribe silently stops matching. Scene prefabs or serialized UnityEvents that reference a method by name probably need a check, since the compiler will not catch those. Nothing changes at runtime, so compiling cleanly is the main check. After that, confirm that an ornament update still triggers CheckEarn.